The scanner upload form ties its status labels (scanned count, total scanned, upload status and uploaded count) to the model and the upload service through WinForms data bindings and an anonymous event handler. Nothing detaches these when the form closes, so the long-lived model and upload status objects keep referencing the form and keep pushing updates into labels that no longer exist. The labels should update from the same property-change notifications as before, stop listening cleanly on close, and show sensible zero values before the first update. The sibling uploader form has the same wiring and needs the same fix.

Right now the form's load code calls DataBindings.Add on lblScannedCount, lblScannedAll and lblUploadSuccess against c.Model and c.UploadFileService.UploadFileStatus, with a Format handler that wraps the uploaded count in "已上传: …张". It also attaches a lambda to c.Model.PropertyChanged that sets lblStatus for "Status". FormClosed cleans up the Twain helper, calls c.Destroy() and disposes the bitmap, but never detaches any of this. Because the handler is an anonymous lambda, it cannot be removed, and the bindings quietly subscribe to the sources' change notifications too.

The cause is that the form's lifetime is shorter than the objects it listens to. While the model or the upload status object stays alive and keeps raising PropertyChanged, it holds the form and tries to write into disposed labels. I want all label updates to go through named handlers, Model_PropertyChanged and UploadFileStatus_PropertyChanged, attached in load and detached in FormClosed before c.Destroy() runs. I could keep the bindings and clear DataBindings on close, but one explicit switch on the property name is easier to follow. It also keeps the "已上传: …张" formatting in one readable place rather than in a Format callback.

There is one catch with the property names. The bindings referred to "ScannedCountStr" and "ScannedAllCount", but the handler has to match whatever string the model actually raises. I am matching "scannedCountStr" and "scannedAllCount", which is probably how the model raises them. I still need to check this against the model's setters, because a mismatch would leave those two labels silently frozen. "Status" and "UploadSuccessHalfTotal" keep the names already in use. A binding also pulled the current value when it was created, and explicit handlers do not. So I set the initial texts of lblScannedCount to "已扫描张数: 0" and lblUploadSuccess to "已上传: 0张" where the labels are built. lblScannedAll gets no initial text here, and I should confirm that its empty start is fine. A binding may also have helped with updates coming from non-UI threads. Whether PropertyChanged is raised off the UI thread still needs a look, because the handlers write directly to the labels.

The other uploader form, with RclTwainHelper and RclZipStep, is wired identically, so it gets the same handlers, the same unsubscription and the same initial label texts. That keeps the two forms from drifting apart.

A test should open the form, raise each of the four property changes and check the label texts. It should then close the form, raise the changes again, and confirm that no handler touches the disposed labels and no exception occurs. It should also check that the labels show the zero texts before any scan or upload has happened.